ControlBackground, like several sibling classes, copies the Color value through a throwaway local before assigning it. This happens when it snapshots into temporary storage, when it restores from that storage, and when it copies from another instance. The extra locals (local_Color, local_StoredColor) add noise to code that is already fiddly about ordering and the native handle, and they make the copy paths harder to read. The wanted outcome is the same behaviour with each Color transfer written as a single direct assignment. Order, conditions and the values assigned stay as they are.

Today the snapshot path in ControlBackground runs only when Get_Own_Handle() is nonzero. It stores UseParentColor directly, but reads Color into local_Color and then passes that to local_tmp_storage.Color.Set. The restore path and both copy-from-other paths do the same in reverse. Under IsAssigned checks, they read the stored Color into a local and then assign the Color property. If the source has no temporary storage, they read other.Color into a local and then assign it. The local is never used again, so it is pure ceremony.

I'm inlining each one: Color.Set(Color), Color = local_storage.Color.Get(), Color = other.__VCL_TMP_Storage__.Color.Get(), and Color = other.Color. In C# the right-hand side is fully evaluated before the setter runs, so the getter that queries the native object is still called exactly once. It still runs in the same place relative to the surrounding statements, including the UseParentColor assignment just before it. The comment about taking the snapshot before the field is set stays true, because the snapshot statements still come first. I'm keeping the IsAssigned guards and the Aborted handling and finally blocks as they are. I'm not folding the two near-identical copy methods together, because that would change structure rather than just remove clutter.

The same pattern of a single-use local shows up in the related SignalLab classes: OwnValue assignments, SourcePin getters that route through result, and a sampleRate getter. I'm tidying those in the same pass so the style matches. A test should pin down that a Color set before the handle exists survives the restore. It should also check that copying from both a handle-backed source and a storage-backed source gives the same Color and UseParentColor as before.